Loading an image into the Android markup view fails when the input is a file stream rather than an in-memory stream: a PNG opened from disk is not shown as a bitmap. The SVG fallback also gets a stream that has already been read. Loading from any readable stream should work, and failures should be logged.

Right now Load casts the incoming stream to MemoryStream before handing it to MarkupView.WriteStream. Any other stream type, such as a FileStream from File.OpenRead, makes the cast throw. The bare catch swallows that and treats the input as SVG, so a valid PNG never shows up as a bitmap. Even when the bitmap path does fail for a real reason, the stream has probably been consumed partway, so base.Load starts reading in the middle. The failure also leaves no trace.

I'll pass the stream to WriteStream as-is. That relies on WriteStream accepting a plain Stream, which I still need to check. In the catch I'll capture the exception and log it with Log.Warn. If the stream is non-null and seekable, I'll reset Position to 0 before falling back to SVG. Non-seekable streams can't be rewound, so they go through unchanged. The test should load a PNG from a file stream and check that the saved image keeps its 200×100 size. It should also load SVG bytes and confirm the markup is not empty.